When a call through the service gateway times out, the gateway rebuilds its channel and silently re-sends the same AS_ApplyUpdates delta or EjecutarSQL statement. The server may already have applied it, so one request can run twice. A timeout should instead reach the caller as an error, and the following call should work normally.

Today both the TimeoutException handler around AS_ApplyUpdates and the one around EjecutarSQL call InicializaServer and then repeat the call. A timeout does not prove the request never arrived. The server may have committed the delta or run the statement and only the reply was lost, so the retry can apply a write twice. Retrying only read-only calls is not an option here, because EjecutarSQL gets arbitrary SQL and the gateway cannot tell reads from writes. I will keep the channel rebuild, so the next call starts from a healthy connection, but drop the retry and throw a COMException. Its text is the timeout's type name joined with the class's Message value, which probably carries the "El tiempo de inactividad ha sido superado" wording. The general Exception handlers stay as they are.

Callers now see an exception where they used to get a result, and they have to decide for themselves whether to resend. The proxy tests have to pin this down. After a server restart, the first Apply and the first EjecutarSQL should each throw a COMException containing "El tiempo de inactividad ha sido superado". The next call should then succeed on the rebuilt channel, with the login replayed.